The room-building code sets transforms with hand-written vectors such as new Vector3(0f, 0f, 0f) and new Vector3(1f, 1f, 1f). The other scripts in the project do the same, along with some redundant casts and a convoluted boolean return. This makes it harder to tell at a glance which values are meaningful and which are plain zero or identity defaults. I want these defaults written in Unity's standard shorthand across the project so the scripts read consistently. The cleanup must not change any behaviour of wall creation, object placement or camera setup.

In CreateDesign, the brush cube and each of the four walls get their transforms set explicitly. The brush gets a zero position and a zero local scale. Each wall (north, east, south, west) gets a local scale of one. Each traget wall gets a zero position. All of these are written as literal constructors with every component spelled out. Mixed in with them are the vectors that actually carry information: the offsets built from wallOffset and groundOffset, and the traget wall scales built from groundceilingLength or wallLength with wallDepth and tragetPlaneDepth. Because both kinds look the same, a reader has to scan every component to tell a default from a computed value.

Nothing is broken here. The need is readability and consistency. Unity already provides Vector3.zero and Vector3.one, and these produce exactly the vectors being typed out. I'll replace only the all-zero and all-one literals. I'll leave every vector that involves a variable or a mix of components untouched, such as (0f, 0f, wallOffset) or (groundOffset, 0f, 0f). Those carry meaning and should stay visible. Rotations set through Quaternion.Euler also stay as they are. Writing them another way would add no clarity.

I considered adding local static fields or a helper for these defaults, but that would just duplicate what Unity already offers. I also considered leaving the brush's zero scale as an explicit constructor to draw attention to it, since a zero-scale cube is unusual and the comment above it hints it is resized later. Vector3.zero expresses that just as clearly, so I'll use it there too.

The same sweep applies in other scripts. In DownloadAssetObject, the "as GameObject" casts after Instantiate are redundant, because the generic Instantiate already returns the asset's type. The localScale resets there become Vector3.one. The UI raycast check currently uses a ternary that yields false or true around an Equals call on the layer. It can become a negation of the same condition using ==. The condition has to stay exactly equivalent. The result is true when there are no results, and true when the top hit is not on layer 5. The result is false only when results[0] is on layer 5. I'll keep the existing comment about the inverted meaning of the name as it is, since I'm not changing semantics. In EditWall, the anchoredPosition3D reset becomes Vector3.zero. In SaveDesign, the camera's eulerAngles reset becomes Vector3.zero. The odd Mathf.Clamp on a constant there is out of scope, and I'll leave it alone. Other scripts probably contain similar literals and still need a look.

For edge cases, Vector3.zero and Vector3.one are properties that return fresh struct values, so there is no shared-instance aliasing risk when they are assigned to transforms. Assigning position versus localScale has the same parenting order as before, because I'm not reordering statements. Each wall is still parented before its position is set.

A test should pin down the resulting transforms after room creation. The brush sits at zero with zero scale. Each wall has unit scale and keeps its rotation and offset. Each traget wall sits at zero with its computed scale. For the raycast helper, a small test should cover the three cases: no hits, a top hit on layer 5, and a top hit on another layer. That confirms the rewritten boolean returns true, false and true respectively.